When a match's shared-segment request keeps failing, the parser quietly skips that match and moves on, so the saved data silently lacks its segments. Later retry loops (ICW and tree fetches) also seem to give up too early after an earlier failure. Failures should be visible rather than silently dropped, and each request should get its full set of retries.

Each remote call here (chromosome segments via MHResource.Chromo, ICW, tree start) sits in a do loop that probably retries on exceptions and counts attempts with a shared loopcnt variable. Nothing resets loopcnt before these loops, so whatever count a previous loop reached carries over. A later request may then get fewer retries than intended, or none at all. I'll set loopcnt to 1 right before each of these three loops so every request starts with a full retry budget.

When joChromo ends up null, the code does a continue, which drops the match without any trace. I'd rather throw an exception naming dbMatch.guid, so the problem reaches whatever handles errors further up. That handling still needs a look: it has to log or stop the run sensibly and not just swallow the exception. Any other retry loops that share loopcnt should also be checked for the same missing reset. A test should check that a second request retries as often as the first, even after the first used up its retries. It should also check that a null segments response raises an error containing the match guid.